The field definition classes use inconsistent names for the same SBO column type and subtype across modules: Alphanumeric, Character, RB_TEXT, sftString, Number, Integer, NONE, stNone. Each module's table definitions should use one consistent naming for field types and subtypes, so the definitions read alike and the same column kind is named the same way everywhere.

In this definition class the column constant sets TYPE to SboFieldType.Alphanumeric and SUB_TYPE to SboFieldSubType.NONE. Other modules' definitions name the same ideas differently. Text columns appear as Character, RB_TEXT or sftString. Numeric columns appear as Number or Integer. The empty subtype appears as NONE or stNone. That spread probably comes from each module growing its own spelling. It makes the definitions hard to compare, and any code that switches on these values has to know every alias.

I am settling on Alpha, Numeric and None and moving every definition to them, this one included. I am not adding more aliases, because that would keep the confusion going. The enums themselves probably need renaming as well, and any mapping to the SAP field types needs a look. A test should check that each renamed constant still maps to the same database field type and subtype as before. SIZE stays untouched.